Saving a TBX body that carries its own attributes, such as an id, writes those attributes onto the root tbx element instead of the body element. When the file is loaded back, the body's attributes are misplaced or lost, and the root can clash with its own TBX attributes. The body's attributes should stay on the body when a file is saved and loaded again.

Right now the saver builds the root element with type "TBX" and xml:lang, then adds every entry of bd.atts to that same root. Only after that does it create the header and the text/body elements. So a body id ends up beside type and xml:lang on the root, and the body element is written bare. A loader that reads body attributes from the body element probably gets none back. The fix is to stop adding bd.atts to the root and add them to the body element once it is created. I am not keeping a copy on the root. It would duplicate the data, and it could collide with the attributes the root already sets.

The existing round-trip test for the plant file passes null for the attributes and checks only the model hrefs. I will give it an "id" of "main", keep the href check, and assert that back.atts["id"] equals "main" after loading. I should also check that the loader really fills atts from the body element, since the test depends on that.